The code that builds the root preset groups passes null with explicit casts such as (PresetGroup)null. The casts add noise and do not appear to be needed to pick a constructor. The calls should read plainly, with no change in which group is built or how presets load and show.

When the built-in and user preset roots are set up, both PresetGroup constructor calls wrap their null argument in a (PresetGroup) cast. The first call passes null, _builtInGroups and _presetGroupData. The second passes _userPresetFolder, null and true. Each cast only says which parameter type the null fills. It matters only if another overload with the same number of arguments could also accept null in that position. I am doing the same cleanup in nearby code, where casts on null, on delegates and on values are dropped.

The one real risk is overload resolution. I still need to check every PresetGroup constructor. If another three-argument overload takes a reference type in the same slot, a bare null either fails to compile as ambiguous or, worse, binds to a different overload. If only one overload fits each call, behaviour stays the same. The build is the first check. A test should confirm that the built-in root still has a null Name, that the user root is still named StringTable.UserPresets and loads from the user folder, and that both hold the same presets as before.